The port button saves the port, but the server cannot start on any port above 32767: it converts the saved value into a type too small to hold it. It also finds its own files relative to whatever folder it was started from, not where it is installed. Both should work, and the port test should catch either one breaking again.

The port test types 5017, checks the registry, then starts a fresh process and waits for "PORT: 5017  접속 대기중" in the log. 5017 fits in a short, so the Convert.ToInt16 call that opens the server never fails, and the test misses that 50017 throws. I'll change it to 50017, with a note that it is above 32767, and have the server convert with Convert.ToInt32. The fresh process also inherits the test's working directory. m_strProgramPath comes from Environment.CurrentDirectory, so a start from another folder would look for files in the wrong place. I'll take the folder from the assembly location and start the child process in the temp folder so the test exercises that. Ui.Ends probably needs a way to accept a starting folder, and I still need to check its signature.

The Settle comment no longer holds. It says the connections share one receive buffer, but frames will now be assembled per sender and dropped on close. The wait is still needed, for a different reason: the console's frames change the same display as a test's, so they must all be read first. I'll reword it instead of removing it. The test should pin the 50017 value in the registry and the listening line in a process started from another folder.